The user library dialog lists nothing and picks nothing. Its list box has no entries, double-clicking an item does nothing, and selecting an item doesn't enable OK. Callers need a way to hand the dialog a set of library entries and get back the one the user chose. Otherwise the dialog is useless as a picker.

Right now UserLibraryForm has only a parameterless constructor. It initializes, localizes and trims dots from the title, and nothing fills ListLib. ListLibDblClick and ListLibSelectedIndexChanged are empty. So a caller can't supply entries, double-click has no effect, and ButOk never reflects the selection. The field str probably already exists as the result holder. I'll add a constructor that takes a string array, chains to this() so localization and the title trim still run, and adds the entries to ListLib. Double-click returns early when SelectedItem is null. Otherwise it copies the item's text into str, sets DialogResult to OK and closes. The selection handler enables ButOk only when SelectedIndex is 0 or more.

The localization and context-help calls move to the renamed helper class _c81_, to match the other forms that changed alongside this one. The OK button's click path still needs a look to confirm it also writes str. Tests should pin down that the entries appear in order, that double-clicking with nothing selected leaves the dialog open with str untouched, that double-clicking an entry closes it with OK and the entry's text, and that ButOk follows the selection.